Self-billed invoices with split output grouping record the wrong identifier as the invoice item reference: they store the transaction item's id, not the invoice item's own id. Separately, the credit screen for an invoice still lists invoice items that have been deleted. Both are visible in crediting and reporting, so both need fixing.

In the self-billed branch for LinePerTicketSplit and VatPerTicketSplit, the line data gets its InvoiceItemId from i.TransactionItemId.Value. That is the transaction item's key, not the invoice item's. Anything that later looks up or credits by InvoiceItemId would then hit the wrong row, or no row. It also throws if TransactionItemId is null. The quantity and unit price still come from i.TransactionItem, which is correct, so only the id needs to become i.Id. I should check that other output groupings already use the invoice item id, so the split cases match them.

In the credit item query, the filter excludes items whose parent invoice is deleted, but not soft-deleted items themselves. So removed lines show up as creditable. Adding i.Deleted == false fixes that. Tests should pin down two things: a split self-bill line carries the invoice item's id, and a deleted item on a live invoice no longer appears in the credit list.